When a record's responseId, responseCode, status or responseDescription changes, the change summary built on update lists those fields with a leading "@", like SQL parameter names, instead of the plain field names. The summary should name changed fields plainly so it reads consistently and whatever consumes it sees the real field names.

In this update path the model compares each field of the new item with oldItem after passing both through MyCode.Utils.valNull. When Str3 differs from Str4, it appends ",@fieldname=N" plus the new value to Str1. Str1 is probably a change description, and the "@" makes the four response fields read like stored-procedure parameters rather than field names. I only change the field-name text, dropping the "@" so each entry becomes ",responseId=N…" and likewise for responseCode, status and responseDescription. The comparison logic, the "N" prefix, the leading comma and the later UpdatedBy handling stay exactly as they are, so any parsing that relies on that layout keeps working.

Anything that reads Str1 and currently expects the "@" form still needs a look, along with other models built the same way. A test should change one field at a time and check that Str1 contains the plain name followed by "=N" and the new value, with no "@". It should also check that unchanged fields are left out of Str1.